Printing a DataGrid needs each row's visual container so the cell text can be read. The DataGridHelper class in VeltaVia.Modules.DataGridHelper has no method that returns the row at a given index. With virtualization, rows scrolled out of view may also have no container yet. The print code needs such a helper that reliably returns the row.

The DataGridHelper class in VeltaVia.Modules.DataGridHelper currently only builds a DataTable. The print code in PrintHelper reads cell text by calling a GetRow(grid, i) that this class does not provide. So I'm adding a static GetRow(DataGrid, int) here. Because the class has the same name as its namespace, the caller has to write DataGridHelper.DataGridHelper.GetRow. The real difficulty is virtualization. ItemContainerGenerator.ContainerFromIndex returns null for rows that haven't been realized, and a print loop over every item will hit those rows. If the first lookup is null, I call UpdateLayout, then ScrollIntoView on Items[index], then ask the generator again.

The second lookup can still return null if layout hasn't settled after scrolling. The caller already checks for null, so I return null in that case rather than throw. An out-of-range index throws from Items[index]. A test should check that a visible row returns directly and that an off-screen row in a virtualized grid comes back non-null after the scroll.